There is no single way to open the bite opening control on a jaw. A caller has to build the bite opening model, create and load the view model, assign it, wire its events and add the rotation axis to the scene by hand. Missing a step leaves sliders that don't match the loaded values, or accept and reject that never reach the control's events. I want to create the control from a jaw, a scene and the set of modified tooth parts, with an optional model factory. It should come up ready to use, with the sliders showing the loaded values and the jaws not moved on opening.

Today the control exposes `Jaw`, `Scene`, `BiteOpeningModelFactory`, `ModifiedParts` and a typed accessor over `DataContext`. It also has handlers such as `OnValuePropertyChanged`, the accept, reject and success delegates, and `OnIsVisibleChanged`. Nothing ties these together at construction. I'll add a public constructor that takes `IJaw`, `IScene`, a `ToothPartTypeCollection` and an optional `IBiteOpeningModelFactoryService`. When no factory is given it falls back to a parameterless `BiteOpeningModelFactoryService`, matching how the view model now defaults its factory. The constructor then builds the model from the jaw and hands the same factory to a new `BiteOpeningViewModel`.

Order matters. I call `Load` on the view model before subscribing to `PropertyChanged`, so the change notifications raised while loading don't drive jaw movement through the handler. I still need the sliders to reflect the loaded state. So after subscribing, I call `OnValuePropertyChanged` once for each of the four current values: lower and upper translation, lower and upper rotation. That should probably sync the UI without moving the jaws again, though I need to check that the handler only updates sliders and doesn't issue a move. I also wire `Accept`, `Reject`, `AcceptSuccess` and `RejectSuccess` to the control's delegates, hook `IsVisibleChanged`, set `ModifiedParts`, and add the rotation axis object for the model to the scene.

The directive `using static DentalData.Config` becomes an ordinary `using DentalData.Config`, since `Config` is probably a namespace now, as the view model's imports suggest. A test should check four things. The sliders start at the model's loaded values. No translation or rotation is applied during construction. Accept and reject raised on the view model surface through the control. A null factory still yields a working control.